The shared enums used by the client checks are getting clearer names. The renames seen so far are InventoryEntryKind.Equipment to EquipmentModule, WingPod/Pod to WingPodModule, Vessel to OwnedShip, Resource folded into Material, ItemCraftRejectReason.MaterialMissing to InsufficientMaterials, BayFull to PodBayFull, and RefinementPiece.Motori to Engines. The Tech Lab check still uses the old spellings, so it no longer builds against the renamed enums. It needs to compile and keep exercising the same inventory page, full-bay page and upgrade-result scenarios, with no change to what it asserts.

The Tech Lab check builds a synthetic inventory page. One entry is a Module, and four are InventoryEntryKind.Equipment with ids 5003, 5003, 5004 and 5001, several carrying large trailing values. FullBayPage adds seven more Equipment entries with id 5004. The check then feeds ItemUpgradeResultPacket results into the screen. Step 2 succeeds with ItemCraftRejectReason.None. Other steps fail with ItemCraftRejectReason.MaterialMissing, and one more failure is sent after the successful step. Those member names are gone from the shared enums, so this file stops compiling and drags the whole check suite down with it.

The fix is a mechanical rename. Equipment becomes EquipmentModule and MaterialMissing becomes InsufficientMaterials. I could switch the 5xxx entries to WingPodModule, since those ids look like drones: the comment calls the full bay "sette droni in più", and other checks list 5001, 5002 and 5004 under WingPodModule. But this file currently tags them as Equipment, and I want the rename to change names only, not meaning. I'll map Equipment one-to-one to EquipmentModule and leave the Module entry alone. If the bay count turns out to depend on the kind, that is probably a separate question for a later look. Reclassifying entries inside a rename would hide a behaviour change among pure name changes.

Nothing else in the file should move. The packet argument order, the ids, the 450 ms waits after each SetUpgradeResult, the `_step == 2` branching and the byte 13 level on success all stay as they are. The assertion that the outcome label stays empty after a successful upgrade also keeps its current text. The upgrade-result packet's reason parameter only takes the enum value, so renaming that member changes nothing at runtime. I still need to confirm that the UI's rejection text for InsufficientMaterials is the same text MaterialMissing used to map to, since the check reads the label after the failure.

The other checks get the same treatment: ItemCraftUiCheck, WarehouseVisibilityCheck and RefinementPiecesCheck, plus whatever other files use the old names. The test here is that the suite compiles and the Tech Lab check passes as before. A success must leave the outcome label empty. A failure must show the insufficient-materials message. The full-bay page must still be recognised as full.